The quest test that picks up the quest item also clears the stage and checks the gold payout, the reward labels and the saved gold. It should check only what picking the item does, so a failure points at the quest logic rather than at stage-clear rewards.

The test is named PickingTheQuestItemPaysItsRewardWithTheStageClearGold. It resets the host, starts the game, records the current gold and loads the stage. It then checks that questIndex is "item_0001", picks the QuestItem, and checks that the item is gone, that finishquests contains "item_0001" and that the Complete animation on Resource_tap is playing. After that it calls ClearStage. It asserts gold plus 300 plus 500, that the quest and total labels show "500" and "800", that the Get marker is active, and that Playerdata.dat holds the new iGold. That second half depends on the clear screen, the reward arithmetic and saving, none of which are about the quest item.

I'll rename the test to PickingTheQuestItemFinishesItsQuest. I'll drop the gold snapshot and everything from ClearStage onward, and keep the final check that Host.Exceptions is empty. The clear payout is probably better pinned by a stage-clear test, and I should check that one covers it. Once this is gone, ClearStage, Shown, File and Path may have no other users in this file, so I need to look at those and the usings.